When a user switches voices quickly, several voice loads can run at the same time. A slower, older load can finish last and replace the voice the user actually picked. Only the most recently requested voice should end up in use.

The voice-loading method is async. It awaits FindPiperAsync and then looks for the voice files in the bundled and downloaded directories before it replaces the provider. Nothing orders concurrent calls, so whichever load finishes last wins. If the user picks voice A and then quickly picks B, and A's lookup is slower, A overwrites B. I could serialize the whole load with a lock, but that would still apply every stale request in turn and make the user wait for voices they no longer want.

Instead I'll keep an instance counter, _voiceLoadGeneration. Each load takes a ticket with Interlocked.Increment right after the early validation, before the first await. After the files are located, and before the provider is swapped, the load compares its ticket against a Volatile.Read of the counter and returns false if a newer load has started. A superseded load returns without calling FailLoad, so it raises no error to the user. A check placed later than the swap, or a missing check on other await paths, still needs a look. A test should start two loads where the first resolves more slowly, then assert that the second voice is active and the first returns false.